The Garant marketplace task sends its login and store list to server addresses that cannot be set per folder. Administrators need to enter the production and test server addresses in the folder settings, so the task can follow an address change without a new build.

Today the task creates a new TacheAGFSFD, calls login_check with the configured user, password and IsTest flag, then calls PostStores with the token it gets back. The production/test URL choice is made inside that object. Nothing sets the addresses from outside, so they probably come from defaults on the object. The settings side now declares a "Garant" category with two string parameters stored per folder: ParamsGarantAdresseServeur and ParamsGarantAdresseServeurTest, each with a default. Right after constructing obj, I assign obj._URLPROD and obj._URLTEST from ctx.UserParams.GetString. The using for EmbeddedHttpServer.Utils comes along, probably because GetString or the context type needs it.

I set the fields on the instance itself, not in some shared place, because the comment says login and store list run on that one instance. IsTest still picks which URL to use. One thing to check is what GetString returns when a folder has no value saved. It probably returns the declared default, but if it returns an empty string, the URL would break. A test should check that the stored parameter values reach the URLs used for both the test and the production paths.